Editing a cell in the distribution grid has two problems. Cancelling an edit, or typing text that is not a number, still goes through to the matrix update instead of leaving the values alone. Building the base month matrix also appears to change the calendar's shared identity rows. Cancelled or invalid edits should leave every matrix unchanged, and the identity data should never be modified.

In the cell-edit-ending handler, the text of the editing TextBox is turned into a number with a ToDouble extension before anything checks whether the edit was committed. So a cancelled edit still flows into the stage recomputation and the re-merge. Text that is not a number probably either throws or produces a bogus value, depending on how ToDouble handles it, which would still need a look. I want to return early when e.EditAction is Cancel or when double.TryParse fails, and leave the matrices untouched. TryParse follows the current culture. That probably matches what users type, though I should confirm ToDouble behaved the same way. The note about R and C depending on DisplayIndex is a separate concern, and I leave it alone.

The second issue is aliasing. Matrix_Base_Month is built with new List<List<double>>(Identity), which copies only the outer list, so each row is still the same inner list object as in Identity. Rows that match a pattern get a fresh list and are fine. But rows that keep their identity values stay shared, so any later write to those rows in Matrix_Base_Month would corrupt MainWindow.Month_Display.Identity. Copying each row with Select and new List<double> fixes this. I need to check that System.Linq is imported. A test should check that Identity is unchanged after the base matrix is built and edited, and that a cancelled or non-numeric edit leaves every matrix as it was.